On machines whose regional settings write decimals with a comma (for example German), the camera map request breaks. Coordinates go into the MapQuest locations string as "42,33" instead of "42.33", so the commas get mixed up with the latitude/longitude separator. The map then shows wrong or missing flags. The locations string should always use a dot for decimals, whatever the user's culture.

The code builds cameraPlacemarks by joining Location.Latitude and Location.Longitude with ToString(). It then adds each camera's Latitude and Longitude, which are boxed values from the camera rows. Both paths use the current thread culture, so under de-DE a latitude becomes "42,33". The MapQuest locations parameter uses "," to split latitude from longitude and "||" to split locations, so the coordinates are misread. I format each pair with String.Format and CultureInfo.InvariantCulture, using "{0},{1}". That pins the decimal separator and keeps the literal comma between the two values. Setting the thread culture around the request would also work, but it is broader and easy to get wrong. The "|flag-N" suffixes and the "||" joins stay as they are.

The other map builder has the same concatenation for market centres and camera pins and needs the same fix. A test helper should run an action under a named culture and put the old one back afterwards. The test should search under de-DE and check that the first location uses dot decimals, e.g. matching 41.87…,-87.63…. It should also check that the camera entries read exactly "41.8806,-87.643|flag-1" and "41.8967,-87.617|flag-2".